The boss and enemy AI code uses too many stage names that mean the same thing. Each boss or attack has its own word for "standing in place", "coming out of the ground" or "the attack is live". The scalar on simulation events is also named differently from how the rest of the code talks about it. This makes the state machines hard to compare and easy to get wrong.

I want the warden's states and emitted events to use the shared, reduced stage vocabulary and the common event field name that the other bosses and enemies use. Gameplay behaviour and event values must stay exactly the same.

The warden moves through several AI states. When he lands from a step and domes were placed beforehand, he enters the rift hold in a stage named Holding. Otherwise he lands idle. Both Reappear and the attunement setup enter a stand-alone Reappearing stage. He emits WardenAttuned, WardenStaggered and WardenStepped with the scalar passed as the named argument value. That scalar is the attacks-per-element count, the stagger seconds, the sink seconds or the rift-step seconds.

The stage vocabulary is being consolidated across all bosses and enemies. Holding, Vent and similar "stay put" stages collapse into AiStage.Stand. Reappearing and the boss appearance collapse into Emerging. Attack execution stages like Resolve and Strike become Active. On SimEvent, the scalar parameter is now named amount. Once the old enum members and the old parameter name go away, every use in this file stops compiling. So this is mostly a mechanical rename, driven by the shared types rather than by anything warden-specific.

For the rift hold, I considered keeping a warden-only Holding stage. The point of the exercise is that the pair of attack plus stage identifies the state, though. The RiftHold attack already tells the hold apart from any other standing, so (RiftHold, Stand) carries the same meaning. This matches the forge boss's vent, which becomes (Overheat, Stand). Both Reappear and the initial attunement entry switch to Emerging. That way the warden and the other bosses' emergence share one stage name, which presumably makes any shared emergence handling straightforward.

For the events, I only change the argument name from value: to amount:. The casts and the tuning constants passed stay as they are. The element and otherElement arguments on WardenAttuned are unchanged. The WardenPhaseChanged emission after the step passes its values positionally, so it needs no edit.

Other code probably still compares against the old names and needs checking. WardenAi likely has transitions or timeouts keyed on Holding or Reappearing. Any code that tests whether the warden is in the hold by its stage alone may now also match other Stand states, unless it checks the attack too. Presentation or client code reading the event scalar by its old field name needs a look. I also want to confirm whether stage values are stored anywhere as raw integers, such as replays, snapshots or saved state. Merging enum members could shift those ordinals. Each of these needs a look rather than an assumption.

Tests should pin down that behaviour is identical. After a step with domes placed, the warden must be in (RiftHold, Stand) at the rift, facing south until recovery ends. With no domes, he must be idle. Reappearing and first attunement must both land in Emerging, with NextAttackTick and facing derived from the same StateEndTick as before. The emitted events must carry the same amounts: AttacksPerElement for attuned, StaggerSeconds for stagger, BossSinkSeconds and BossRiftStepSeconds for the two step emissions. A stagger mid-hold should still interrupt the AI and cancel the chain.